The save routine in AssetNodeText copies its XML element into a pointless alias and collects its attributes in an array named "attri1s". This makes the method harder to read than it needs to be. The same naming cleanup is being done across the project. The method should read plainly, and what it writes must not change.

In SaveNodeData, after the base call, the method puts xmlnode into a local called node_element, which is only another reference to the same element. It then builds an Attribute[] named attri1s that holds width, height, the color channels and the other fields, all formatted with CultureInfo.InvariantCulture. Last, it passes both to XmlNodeOperate.AddAttributeName. The alias adds nothing, and attri1s reads like a typo. I'll drop the alias, pass xmlnode straight in, and rename the array to attributes. This is the same kind of renaming happening elsewhere, such as abc becoming screenType and Li becoming types.

This is purely a readability change. The attribute list, its order, the invariant-culture formatting and the call to AddAttributeName all stay as they are, so the saved XML should be byte-for-byte the same. No other code refers to these locals, so nothing else has to move with it. A round-trip test that saves a text node and reads it back through ReadNodeData would show that the output is unchanged.